When I create an attendance table and the headcount, row height or column width box holds something that isn't a number, or is empty, the button click fails with an unhandled format error. The user should instead get a clear error message naming those three fields, and no table should be drawn.

The click handler builds the ignore-column array, then calls DrawTables.DrawAttendanceTable with Convert.ToInt32 on DataRowsCountTbx and Convert.ToDouble on RowHeightTbx and ColumnWidthTbx. Convert throws FormatException on non-numeric or empty text, and the comment already says so. I mean to parse all three up front with int.TryParse and double.TryParse into locals. If any of them fails, I show a MessageBox with an error icon and the Caption resource, then return before drawing. I prefer this to a try/catch around the call, because a catch there would also swallow exceptions thrown inside the drawing code. Ranges stay unchecked, and so does start date against end date. I rewrite the comment to say that.

The test clears RowHeightTbx and clicks CreateAttendanceTableBtn. It should check that exactly the one message text is shown and that the sheet index stays at 3, which proves no sheet was added.